The dashboard view model does not build. Its code is spread over several files: more than one file declares the class, the pieces use members that no piece declares, and some members are declared twice. I want the dashboard view model to compile as one class, with every member it relies on declared exactly once, so the dashboard screen and its bindings work again.

This file declares DashboardViewModel as a plain class, and another file does the same with its own dashboard code. Two non-partial declarations of one class in the same namespace cannot compile, so every piece has to be marked partial. Once the pieces form one class, this file's declarations collide with the shared member piece I am writing. Its auto-properties are SelectedColorDay1 through SelectedColorDay7, HasRecords, DashBoardTap1Checked through DashBoardTap3Checked, ScheduleCount and SchedulesByDate, plus the private ScheduleItemLists field. The member piece declares backing fields such as _DashBoardTap1Checked, so it probably declares these properties with change notification. I remove them here rather than there, so each member lives in one place and the notifying versions win. SchedulesByDate relies on Grouping, which now lives in FenteRio.DataAccess.Helpers, so that namespace has to resolve.

Other files also need attention. MenuMDViewModel gets the same treatment for its older copy of the dashboard code, and every remaining duplicate across the pieces still needs a look. A test should check that the project builds. It should also check that setting a tap-checked flag or the schedule collection raises property change, since auto-properties did not.